A comment above the RowCountAll assignment, where the per-page query falls back to the full count, points readers to "line 90" for a second case of the same null risk. Line numbers drift as the file changes. The comment should point to the header count by what it is, so it stays correct.

The comment sits after the call to sp_AllDocumentRowCount, which ends in FirstOrDefault. It warns that if the procedure returns no row, the result is null and reading CountAllRow, SumCreditorAmountAll or SumDebtorAmountAll throws. It then says "the same holds at line 90." A fixed line number like that goes stale as soon as anything above it moves, and the reader is left hunting. I rephrase the reference to point at the header count lower in the method, which the comment already treats as the sibling case.

This changes only the comment and not behaviour. The missing-row dereference stays as it is, and fixing it is a separate decision, so I leave the code untouched. I still need to confirm that the spot the old line number meant really is the header count further down the method, so the new wording names the right place. No test is affected.